The fractal plots (the Mandelbrot-style escape-time modes, the Julia modes, the burning-ship mode, the other per-pixel plots and the recursive Julia drawing) come out faint, speckled or with gaps. This is because each computed point is painted as a half-pixel square, so at normal scaling much of the image is never fully covered. Every plotted point should fill its whole pixel cell, so the rendered image is solid and shows its true colours. The same problem affects the expression-based region plot elsewhere in the program, and it should be fixed there too.

In every per-pixel drawing loop, the code gets an iteration count (from the escape-time routines, `julia` or `bship`). If the count is zero it jumps to `ErrorHandler`. Otherwise it turns the count into a colour with `set_color`, assigns it to `mybrush.Color`, and calls `gimage.FillRectangle` at `edsize + i`, `gsize - edsize - j` with a width and height of 0.5!. The recursive `julia2` does the same for `xx`, `yy` after its bounds check against `dsize`. So each sample gets a rectangle only half a unit wide and tall.

That half-unit size is the cause. With unit scaling on the graphics surface, GDI+ rasterizes a 0.5 by 0.5 rectangle at an integer origin so that it either covers part of a device pixel, which gets antialiased or blended, or gets dropped depending on the pixel-offset rules. The result is washed-out or missing pixels instead of a solid field. In `julia2`, `xx` and `yy` come from floating-point arithmetic and may be fractional, so a half-unit square there covers even less predictably. One unit matches the grid the loops step through (i and j per pixel), so a 1 by 1 fill covers each cell exactly once, with no holes and no overlap between neighbours.

I could instead switch to something like setting pixels directly on a bitmap, or change the graphics object's smoothing or pixel-offset mode. Either would be a larger change to how `gimage` is set up and used, and could affect other drawing that shares that object. Changing the size argument at each call site is the smallest fix and keeps the existing brush-and-rectangle pattern. I'll pass 1, 1 as integers here. VB widens them to Single for the overload, which matches the other coordinates. The other file's region plot uses `CSng` arguments, and there 1.0! fits the style.

The edge cases are at the boundaries. The guard `xx < dsize` and the loops that produce `i`, `j` up to the plot size mean a 1-unit rectangle at the last index reaches `edsize + dsize`, half a unit further than before. That is probably still inside the drawn area, but the frame or axes drawn around the edge still need a check for overdraw. The y coordinate is flipped (`gsize - edsize - j`), so the rectangle extends downward from the computed top. The row at j = 0 now paints a full unit starting at `gsize - edsize`, which is also worth checking against the frame.

Every call site with 0.5! has to change together: the mode branches for `selmode` 0–8, the two further loops that update `pgbRun`, both blocks in `julia2`, and the `valexpB` region plot in the other file, including its gray branch for `ben = -1`. A test should render a small plot with a uniform-colour region and check that every pixel inside the plot area takes the brush colour, with no background pixels left between samples. It should also check that pixels just outside `edsize` stay unchanged.